The drive-thru, factory machine and shelf (jobs 11 to 13) are covered by a single happy-path test: a car is served its full order and leaves. Nothing checks that the served items are used up, what happens when an order is short, whether the factory turns a potato into fries, or whether the shelf stops taking items once full. These behaviours could break without any test failing. I want tests that pin down each of them: a short order, potato-to-fries in the factory, and the shelf's capacity. I also want the served-order test to confirm the delivered items are gone.

Right now `ServedCustomerDrivesOffAndTheNextCarComes` waits for a car and reads `OrdersText`. For each of "Fries", "Cheeseburger" and "Space Weed", it counts the regex matches in that text and spawns that many items at the `Window` through `SpawnWorldDropItemRpc`. Then it presses G and checks three things: the "All orders are right!" log line, that the old car is destroyed, and that a new `SpaceCar(Clone)` exists. That is the only test in the class, although the class comment claims three jobs.

The short-order case needs the same order-reading logic, so I'll pull it into a helper. It flattens the order into a list of item names, one per occurrence, and spawns all but the first `missing` of them. It returns how many were ordered. The helper also asserts that the count is between 1 and 4. Without that guard, a change to the order text's wording could leave the list empty and both tests would pass without testing anything. A second small helper spawns an item at a named object. The factory test needs it for `FactoryInput`, and the window spawn can use it too.

For the short order I drop exactly one item, so the expected log line can be built from the count: "(ordered - 1) Out Of ordered Orders were right." This holds whatever the random order was. With a one-item order it becomes "0 Out Of 1", which is still a fair expectation. The car should not leave. I'll assert that the original object is still alive and within 3 units of `DriveThruMiddle`. A tolerance is better than an exact position because the car may still be settling. The skipped item is always the first in the fixed item order, which is fine: any missing item should give the same count.

For the factory, the game already logs "Machine Input Was Incorrect" when the input is empty, so after 3.5 seconds I check for that line first. Then I drop a potato at `FactoryInput`. Four seconds in, the potato should be consumed, so no `WorldObject`-tagged objects remain. The bar text should read some number "/ 3", matched by pattern since the exact progress is timing-dependent. `FactoryText` should show the recipe string exactly. After another 2.5 seconds there should be exactly one world object. It should hold "Fries" and sit at `FactoryOutput`'s position. The timings are tight against a 3-second recipe, and the two waits total 6.5 seconds, which leaves slack.

For the shelf, pressing Alpha1 five times should give exactly four "Fries: 2: was added to shelf" lines. I'm inferring that Alpha1 is what feeds the shelf its test item here, so that binding still needs a look. Counting matches rather than using `Contains` is what pins the limit of four.

I'll also add an empty-`WorldObject` assertion to the existing served test, so that delivered food is shown to be removed. This relies on nothing else in the default scene carrying that tag at that moment, which the factory test assumes too. `System.Linq` is needed for the helper and the shelf test. Tests in the sibling files follow the same `Play.Game`/`Play.Run` pattern, so no harness change should be needed.